Dropping a dragged piece goes wrong in several ways. With the mouse, the drop can act on a different location than the one that received the piece, or fail outright, if the hovered location changes while the drop is handled. Trackpad drops never record which location the piece was dropped on. The trackpad hit test often misses, or hits the wrong thing, away from the screen centre. A draggable with no drop locations throws while hovering and dropping. Drops should resolve against the right location and report it, and an empty location list should be harmless.

In the mouse drop branch I read DropLocation.DropLocationHovering three times. I read it once to set DroppedOn, once to call DroppedInto(DropOn()), and once to check AttachDroppedInObj. That hovering value is a shared static. DropOn() clears drag state, and DroppedInto hands the transform to the location. Either of these can probably change or null the hovering reference before the final check. That would give a null reference, or the decision about ClearDragging would come from a different location's settings. I capture the location once in a local and use it for all three steps, so they agree.

The trackpad branch calls DroppedInto on _myDropLocations[0] but never assigns DroppedOn. Anything that reads DroppedOn after a trackpad drop sees a stale or empty value. I set it to that first location, the same way the mouse path sets it before calling DroppedInto.

RaycastHitOnDropLocation currently passes the pointer position (mouse plus total drag movement) to ScreenToWorldPoint. It then casts along the camera's forward vector. With a z of zero, that point probably collapses toward the camera position whatever the pointer is, and a forward ray ignores perspective. Hits therefore line up only near the screen centre. ScreenPointToRay on the same screen position gives the correct origin and direction through the pointer, so I cast with the ray's origin and direction. I keep RaycastAll and the per-hit comparison rather than switching to a single Raycast, because another collider may sit in front of the drop location.

The comments already admit that an empty list fails. I guard the hit loop on _myDropLocations.Count > 0, so the function returns false with no locations. Because of that, the trackpad drop code that indexes [0] is no longer reached for an empty list. The hover update's else branch also indexes [0], so I guard it on the count too. The true branch there I leave alone; it depends on a condition I still need to check, probably this raycast. Tests should cover these cases. A draggable with no locations should hover and drop without throwing. A trackpad drop should leave DroppedOn equal to the first location. An off-centre drop over the location should register as a hit under a perspective camera. A mouse drop whose hovered location changes during DroppedInto should still use the original location's AttachDroppedInObj.